The doc comments on IPairingStore are vague or misleading. They speak of a "trust snapshot" and "atomic replace", and they hide the fact that a PC may not be paired at all. Load should be able to return nothing when there is no pairing. The comments should plainly say what each member keeps, so callers handle the unpaired case.

Today Load returns a non-nullable Configuration, documented as "the current bounded trust snapshot". Pending already returns Redemption?, but its comment only says "the current single-use request". The comment on Save promises an atomic replace, and nothing here shows that implementations guarantee it. The summary on the interface mixes invites with TCP signaling. None of this tells a reader that an unpaired PC has no Configuration, or why the request is saved before it is sent. I make Load return Configuration? and reword each summary. SavePending should say it saves the request before sending, so that a retry reuses its ID.

The nullable return is a contract change, not only a doc change. Every implementation of IPairingStore and every caller of Load still needs a look, so that a missing pairing is handled and not dereferenced. The same goes for IConnectionSetupStore, whose LoadSetup becomes nullable in the same way. A test should pin down that a fresh store returns null from Load and from Pending. It should also show that a Redemption saved with SavePending comes back with the same ID.